The object field control in the legacy DDR module crashes with a null reference when its answer has no object field. The comment already says unsupported types and answers without an object field answer leave ObjectField unset. Yet the editability check, initialization, commit and required-field check all dereference it. Such controls should load, stay non-editable, skip committing and report the required field as unfilled, without throwing.

Today InitializeDataAsync returns early when the type is unsupported or Answer.ObjectFieldValue?.ObjectFieldAnswer is null, and the comment admits ObjectField stays unset then. Other members assume it exists. GetIsEditable reads ObjectField.IsReadOnly after checking only ObjectFieldConfiguration.IsEditable. CommitAnswer checks IsEditable first, so that getter is where it throws. IsFilledRequiredField reads ObjectField.Value directly. The lookup setup after the early return in InitializeDataAsync also probably relies on ObjectField, and it may still be null even when an answer exists. So any control without a backing field can blow up on render, save or validation.

I'll guard each use locally rather than build a placeholder field, because an empty field would invent a value that CommitAnswer could then write through SetValue. GetIsEditable becomes false when ObjectField is null. InitializeDataAsync also returns when it is null. CommitAnswer checks IsSupported and the null field before it touches IsEditable or IsReadOnly. IsFilledRequiredField uses a null-conditional, so a missing field counts as not filled. That is a choice: a required control with no field will block validation, which seems more honest than passing. Tests should cover an answer with no ObjectFieldAnswer, and one whose ObjectField stays null after init. Init, commit and the editability check should not throw, IsEditable should be false, nothing should be written to the answer, and the required check should return false.